In the query-reply building loop, each cloned order is held in a variable called `demo`. The name hides that this is the order sent back in the reply. It should be named for its role so the loop reads clearly. Behaviour must stay exactly as it is.

The loop runs over `patient_val.Orders`. For each one it builds a new `xAstmOrder` from `storage` and then overwrites it at once with `order.Clone(storage, true)`. It sets `f16_SpecimenDescriptor.c01_SpecimenType` to "Sp.1" and adds the result to `patient.Orders`. The existing comments already explain the wasted construction and the fixed specimen type. What misleads is the name `demo`, which suggests sample or throwaway data rather than the order that goes out in the reply. I rename it to `replyOrder` everywhere it appears in the loop.

I could also drop the redundant `new xAstmOrder(storage)`. It probably has no effect, but I can't be sure the constructor does nothing with `storage`, so I leave it alone and keep this a pure rename. The variable is local to the loop body, so nothing else needs to change. A test on a query reply should confirm that every returned order is still a clone of the source order with specimen type "Sp.1".